Saving a sales invoice does not post stock the way the continuation-invoice form does. The per-line stock steps run four commands that never get their SQL text. Their failures go to a button-state helper instead of the save's error handling. The save's success flags are standalone fields that nothing on the real save path sets or reads, so a failed stock write neither marks the save as failed nor stops the later writes. Each line should post stock through the same steps, transaction and failure handling as the rest of the save.

Today the four child-entry methods (pInsertDetailChildEntry, pInsertDetailChildEntryDim, pInsertDetailSerialChildEntry, pInsertDetailBatchChildEntry) all go through one generic helper. It binds the command to FrmMain.pTransaction, adds the values as positional parameters, runs ExecuteNonQuery and sends any exception to bCheckButton. The commands it uses (sqlInsDetChild, sqlCMDetChild, sqlInsDetCS, sqlInsDetAdd) are fields created with a plain new OdbcCommand(), and their command texts live in no file. So every stock write for a line either fails or does nothing. Any error lands in a helper that has nothing to do with the save's outcome.

Two more things are out of step. First, pCreateTickSalesTable enlists ten commands in the transaction before its stock steps: sqlCMDet, sqlCMDetChild and the sqlDelDet*, sqlInsDet* and sqlUpdDetAdd ones. That is their only use there. But the stock steps the form actually has (LocalStockOut, LocalStockIn, CalculateCost, ExecuteDiscountCommand) run ayp, ays, ayu and the other short-named commands. As things stand, the enlisting probably touches objects that nothing executes. Second, bClean and isSaveOk are plain bools. The flag that bvo sets, that cau clears on error, and that every posting step reads is bca. So two names for "the save is still good" are detached from the one that matters.

My plan is to make these names aliases, not new storage. bClean and isSaveOk become properties that read and write bca. The ten commands become read-only properties returning the existing short-named commands. With that, the enlisting in pCreateTickSalesTable hooks the commands the stock steps really run into the transaction, and no command text has to be invented. The four child-entry methods become one-line calls to LocalStockOut, ExecuteDiscountCommand, LocalStockIn and CalculateCost, with the same arguments in the same order. Failures then go through cau and stop the later writes of bca's save. I prefer this to filling in SQL for the old commands: a second copy of the stock logic would drift from FrmSalesInvoiceC's twins, and it would still report errors to the wrong place.

The weak spot is which alias maps to which short name. I am taking the order FrmInventoryReq uses when it enlists its same ten at the same point. That order is a reading, not a certainty. It matters little at runtime, because all ten are enlisted the same way and the child entries no longer touch these names directly. I'll record that caveat next to the aliases. The command aliases are getter-only, so nothing can swap in a fresh blank command later. ayt is left out because it enlists itself.

Other work follows from this. The partial file that held the helper no longer needs System.Data.Odbc, so that using goes. Any remaining reader or writer of bClean or isSaveOk now shares bca. That still needs a look, to be sure nothing resets one of them expecting it to be independent. For example, a reset at the start of some unrelated routine would now clear the save's flag.

A test should pin down three things. A stock step that throws during a save leaves bClean, isSaveOk and bca all false, and the later posting writes do not run. Each sqlCMDet-style alias returns the same object as its short-named command, and that command carries FrmMain.pTransaction after pCreateTickSalesTable enlists it. Finally, a line with lots, serials and a location row produces the same stock rows as the same line saved through FrmSalesInvoiceC.